In the betting popup, the bet buttons do nothing when clicked. Each one is a Button that carries a BettingButton with its price, but the click never reaches the BettingButton. Clicking a bet should place that bet, just as tapping it does on a device, so the multiplayer flow can be driven and checked from the host program.

Today MultiPopups builds one child per entry in BETS. Each child gets a Button and a BettingButton, and Host.Set puts the bet into the BettingButton's _price field. Nothing joins the two components. The Button's onClick is empty, so a real click, or the host's new press command, which calls button.onClick.Invoke, does nothing. On a device this link probably lives in the scene or prefab data. When the tree is built in code, it has to be made explicitly.

So I keep both component references and add betting.OnClick as a listener on button.onClick. I think the link belongs here, where the popup is built, and not in a special case in the host's press. That way press stays a plain click, the way a finger gives it, and any other caller gets the same behaviour. I still need to confirm that BettingButton.OnClick is public and takes no arguments. The file's header comment loses its owner tag, as the other files' headers do. A test should open the betting popup, press one bet by its object name ("Bet" plus the amount), and check that the matching bet is placed, with that bet's price.